Conical gear mesh code still relies on an intermediate base type with an unclear name, OVU, for shared mesh data and for the "limited value is greater than its limit" warning texts. The conical mesh design should own these itself, so that callers can refer to one meaningful type and the extra layer can be dropped.

Here, when DAGT.MQL.EKL or DAGT.MQL.JKL is strictly greater than DAGT.XVJT, a warning is raised through PXL.JT. It takes a message text from OVU.JNM or OVU.QNM, the gear's name and the limit formatted by TEQG. The warning's YBRG is then linked to GetFirstLimitedProperties or GetSecondLimitedProperties. ConicalGearMeshDesign will derive from WIU instead of OVU and will declare JNM and QNM itself, both taking the gear name and the limit. So these references must point at ConicalGearMeshDesign. I could keep OVU alive just to hold the strings, but that would keep the layer this work is meant to remove.

The conditions, the formatting and the linked properties stay as they are. Other places also need updating: casts and constructor parameters typed as OVU, the OfType filter in the curvature factor result, and the ATFT offset read, which moves to PinionFaceWidthOffset on the AGMA/Gleason mesh. A test should check that a value just above XVJT produces the matching warning with the right YBRG, and that a value equal to the limit produces none.